The 2D line class in the GeoMath namespace still takes its angle constants (the full circle, two pi, and the right angle, pi/2) from the old `Const` holder. Meanwhile the newer 3D geometry classes for planes, vectors and unfolded wall projections use `CMathConstants`. Two sources for the same numbers is confusing and risks drift. The line class should use the same constants as the rest of the geometry code. Its behaviour must not change: the angle validation, vertical-line handling, regression fallback, line angle and orthogonal construction stay exactly as they are.

The 2D line class uses angle constants in six places. `Initialize` rejects an angle above `Const.TWO_PI` and treats an angle within 1E-5 of `Const.PI_2` as vertical, setting A=1, B=0, C=-X. The two-point constructor passes `Const.PI_2` when the X coordinates coincide. The regression helper falls back to a vertical line through the first point. `GetLineAngle` returns `Const.PI_2` when B is near zero. `GetOrthogonal` adds `Const.PI_2` to the line angle. The new plane and vector code already uses `CMathConstants` (for example `CMathConstants.SmallValue`), so this class is the odd one out.

I will swap each reference for its `CMathConstants` equivalent: `Pi2` replaces TWO_PI and `PiHalf` replaces PI_2. This is cleaner than adding aliases to `Const`, which would keep two names for one value. I'll leave the literal 1E-5 tolerances alone, because switching them to `SmallValue` could change behaviour, and I don't know whether they are equal. I'll check that `Pi2` and `PiHalf` really exist with those names and that their values match what `Const` held. The vertical test depends on the angle being within 1E-5 of pi/2, so an imprecise PiHalf would quietly stop taking the vertical branch. Other files that still use `Const` probably need the same treatment. I'll search for them, and only remove `Const` once nothing references it.

Tests should pin down the existing behaviour. An angle of exactly pi/2 must give A=1, B=0. Two points with equal X must give a vertical line whose `GetLineAngle` is pi/2. `GetOrthogonal` of a horizontal line must be vertical. An angle slightly above 2π must still throw, while exactly 2π must not, since the check is a strict greater-than.